The static field on Skater that points to the current skater instance is spelled `thisInstace`. It is a public name, so the typo appears in every caller: the shoot-button check in MainMenu, Skater's own StopSkater, and the skater tests. Fix the spelling to `thisInstance` everywhere so the name reads correctly and nobody carries the misspelling further. Behaviour must stay exactly as it is.

Skater keeps a public static `thisInstace`. Awake assigns it, and StopSkater uses it to cancel the LeanTween path, turn the player and skater to face each other, and start SkaterDeath. MainMenu reads it to decide whether the Shoot button shows, and the SecretDoorAndSkaterTests read it to get the live skater. The only problem is the spelling. Leaving it means each new caller copies the typo. I'm renaming the field outright rather than adding a correctly spelled alias or property that forwards to the old one. Keeping both would leave two names for one thing, and every use is easy to reach. The doc comment on StopSkater also names the field, so it gets updated too.

Since this is a plain rename, the risk is a missed reference. I still need to search the whole project for `thisInstace`, including any scene or editor scripts and anything that reaches it through reflection or strings. A missed C# reference would fail to compile. A string-based one would not. Behaviour must not change: it is still set in Awake, still replaced by a later skater, and still null-checked by MainMenu. The existing tests already cover the renamed accessor. They check that the skater exists and where it sits once the door is blocked, and that the shoot button stops it. They should pass unchanged apart from using the new name.